When the node set export fails with an exception other than the one already handled, the temporary XML file stays on disk. Also, the LastModified stamp depends on the machine's regional settings and can come out malformed. The temp file should always be cleaned up, and the stamp should always match the documented UTC form.

The export already has a catch block that deletes tempXmlFileName and rethrows, but it only catches one specific exception type. Any other failure skips the delete and leaves a stray temp file. I add a general catch for Exception after the existing one that does the same delete and rethrow. The specific handler stays in place and is listed first, as C# requires. The finally block runs after either path, so its reset still happens. If File.Delete itself throws inside the handler, that exception will replace the original one. That is worth noting, but it already works that way in the existing handler.

For LastModified, DateTime.UtcNow.ToString runs under the current culture. The ':' in the custom format becomes the culture's time separator, and a non-Gregorian default calendar changes the year. Either one breaks the "2024-05-01T08:30:00Z" shape described in the comment. Passing CultureInfo.InvariantCulture fixes the output. The "o" format would give fractional seconds instead of second precision, so I keep the existing format string. A test should export under a culture with a different time separator and check the attribute against the pattern. Another test should force a failure that the first handler does not catch and check that the temp file is gone.